The GSTR-1 sections built for a period have no documents-issued list. The screen, the upload JSON and the reconciliation data therefore carry no voucher documents for that section, even though the delivery-note and reverse-charge mappings for it are already supplied. We need the period's invoices, sales notes and advance receipts reported there. Each document should appear once, however many lines it has. It should carry its nature of document and its number without prefix as the ordering reference. A suspended voucher should show as a cancelled document with status 0, the way the GSTR-1 screen already treats suspended notes.

At the moment the section-building code fills B2B, B2CL, EXP, B2CS, the note lists, AT, ATADJ, Exempt and the two VoucherMapping lists, but nothing for the documents issued. The sales and note rows are line-level, so one voucher can appear several times. Each row already carries VType, InvNo (VoucherNo for AT rows), NatureofDocument, NumericPrefix, iStatus and SuspendedDoc. Advance receipt rows probably have no suspended flag, so I pass 0 for them. I add a VoucherDocs list to GSTR1Sections and fill it right after AT is assigned, because AT is one of the three sources.

I build the list by projecting all three sources into VoucherDocs through a small helper. I then group by voucher type and number and keep the first of each group. Grouping on the pair rather than the number alone matters, because a sales invoice and a note can share a number across types. Taking First keeps the order in which the rows came in, so sales come before notes and notes before advances. The helper makes ReferenceId from NumericPrefix.ToString() so the series can be ordered on the bare number. When SuspendedDoc is 1, it sets IsCancelled, forces iStatus to 0 and keeps SuspendedDoc at 1. Otherwise the row's own iStatus passes through. I make the builder public static so it can be tested without the database path.

The two callers that assemble upload data need to pass the new list along: lstVoucherDocsJs in the UI, and both the reco's doc_issue and the UploadJs in the service layer. The GSTR1Sections summary also has to mention the documents issued. A test should feed two lines of one invoice plus a suspended one. It should assert two documents come back, the first not cancelled with ReferenceId "7", and the second cancelled with iStatus 0 even though its row had status 1.